Several manager and popup-state APIs that the play state depends on now go by different names, and the play state still calls the old ones. These include the represent-hero accessors, the refresh-instance per-frame query, the dungeon lookup, and the popup wiring and timer getters for the black market, point market, storehouse, world map and hero pub. As a result the play state no longer builds against them. It should call the current APIs with unchanged behaviour. The comment on the flush-wait loop should also say what that wait actually waits for.

At present the play state's loading coroutine sends a flush of refresh instances. It then yields at end of frame until RefreshInstanceManager.IsGetReplyAllInstanceResetList() returns true, with no timeout. Next, if UnitManager.GetRepresentHero() returns null, it takes the last unit from enumeration and passes its id to SetRepresentHero. Later it wires each modeless popup object, found under GameUI.uiPopupPool by the third path segment, into its popup state through Set…PopupUIObject / SetHeroPubUIObject. Its update calls QueryRefreshInstance. The guide-arrow path checks Game.dungeonSet.CheckDungeon(1) for null. The black-market and point-market timers come from GetBlackMarketUI and GetPointMarketUI.

The need comes from the other side: those classes now expose these operations under other names. Elsewhere the dungeon lookup is already GetDungeonByID, the current hero is GetMyWarShopUnit, and leader and lock checks have been renamed as well. The play state has to follow. I want a pure call-site update that keeps each call's position, arguments and surrounding control flow. That means the null check still decides whether a fallback unit is picked, the Find-by-segment lookups stay exactly as they are, and the point-market setter still only creates a timer when none exists. Putting forwarding shims with the old names back into each class would also make this compile. But it would leave two names per operation, and the other callers are already moving to the new ones, so I am not doing that.

The new names map to the old ones like this. GetRepresentHero becomes GetMyWarShopUnit and SetRepresentHero becomes SetEmperor. QueryRefreshInstance becomes RefreshInstance_UpdateState and CheckDungeon becomes GetDungeonByID. The popup setters become SetBlackMarketTimer, SetMarketTimer, SetDim, Initialize and doubleDirtyMark, and the timer getters become GetTimer and GetPointMarketTimer. Some of these names are unclear for what they do here. SetDim and doubleDirtyMark, for instance, are the calls that receive the popup Transform. So before switching I still need to confirm that each one takes a Transform and stores it the way the old setter did. I also need to confirm that the timer getters return the same timer type that StartRemainTimer is called on. If any of them has different semantics, the wiring order matters. The existing comment says both timers are taken from the popup states, so the popup objects must be wired first.

The flush-wait comment is a separate correction. It says the flush request is re-sent every frame, but the loop body only yields, and nothing in it sends anything. What probably drives progress is the per-frame refresh update in the update path. So the comment should describe the wait as flushing due refresh callbacks until none is left waiting, and keep the note that there is no timeout. I should check RefreshInstance_UpdateState and IsGetReplyAllInstanceResetList to make sure that wording matches what they do.

There are some edge cases to keep. If GetMyWarShopUnit returns null and the unit dictionary is empty, lastUnit stays null and SetEmperor is not called, the same as before. If GetDungeonByID(1) returns null, the guide arrow still returns early. If any Find misses, it still yields null, and that null is handed to the renamed setter. Whether each setter handles null like the old one is worth a look.

To verify, the project should build with no remaining references to the old names. A test run of the load sequence should end past the flush wait. With no hero set, a fallback unit should be assigned, and each popup state should hold its popup object. Both market timers should be started, and the point-market timer should not be replaced on a second call. The dungeon-1 guide arrow should appear or not appear exactly as it did before.